The access API client has a misspelled private constant for the fixed Daldetro tenant id ("Tentant" instead of "Tenant"). Nearby, the transactional upload request takes a constructor parameter with a doubled word in its name. Both names should read correctly so the code is easier to search and maintain, with no change in behavior.

In AccessApiClient there is a private constant, DaldetroTentantId, set to "-1". CreateTrustedClientAsync passes it to CreateDaldetroClient, and the comment there explains that "-1" is sent as a fixed tenant id for every device link. The typo makes the name harder to find when someone searches for "Tenant", and it looks careless next to that comment. Because the constant is private, renaming it to DaldetroTenantId only touches its declaration and its one use inside this class. The value and the call stay exactly the same.

I am doing a second tidy-up at the same time. TransactionalUploadRequest's private constructor takes a parameter named uploadUploadPageSize, which I am renaming to uploadPageSize. It is also private, so no caller has to change.

Neither rename changes how anything runs. A new test adds little. The existing tests, along with a clean build, should be enough to confirm nothing that reads these names was missed.